In the code that builds each sale entry in the cadastros screen, the caption TextBlock that shows "Valor da Venda" is named xlblValorVPagamento. That name suggests a payment value, and it sits next to real payment labels such as xlblValorPagamento and xlblValorPag and next to the sale value itself, xlblValorVenda. This makes the code easy to misread and easy to break when someone adjusts rows or columns. The caption should carry a name that says it is the title of the sale value. What appears on screen must not change at all.

Right now the method builds a Grid per entry and adds a TextBlock whose text is "Valor da Venda". Its settings are font size 12, right alignment, a 15/0/15/0 margin, no wrapping and character-ellipsis trimming. It goes in row 1, column 5, directly above xlblValorVenda, which holds the formatted xVProd in row 2, column 5. The caption's variable, though, is xlblValorVPagamento, and it is declared near xlblValorPagamento, xlblValorPag and xlblFPag. With that name, a reader could take it for a payment figure, or mix it up with xlblValorPagamento when editing the Grid.SetRow and Grid.SetColumn calls. Nothing in the behaviour is wrong. The problem is only that the name does not match what the label is.

I'm renaming the variable to xlblTituloVenda, meaning "sale title", which pairs it clearly with xlblValorVenda under it. I thought about giving the caption a shared naming scheme with the other captions, but only this one misleads, so a local rename is enough. Every property assignment stays as it is, and so do the text and the row and column values. The variable is local to the method, so it has to be updated in four places: the declaration and its property setters, the Children.Add call, the Grid.SetRow call and the Grid.SetColumn call. No other file uses it.

The real risk is that one reference gets missed. In C# that is a compile error, not a silent fault, unless another variable with the old name still exists in scope. I should look for any leftover xlblValorVPagamento so that no call attaches a row or column to the wrong element. No test needs to pin down the rename itself. A check of the built grid should show "Valor da Venda" at row 1, column 5, above the sale value at row 2, column 5, just as before.